The level map has no way to describe a single room: where it sits, how many enemies it starts with and how many remain, whether it is the shop or the end room, and what a shop sells. Map generation, the minimap and the shop screen need this per-room state so that each level keeps its layout and shop stock.

Today the GameTypes namespace holds Item, which can only be built by copying another Item, and a level-settings class with size, roomCount and shopCount, but no type for a room or a grid position. I am adding a room class in GameTypes. It holds its x, y coordinates, enemyCount and currentEnemyCount, isShop and isEnd flags, a fixed three-slot array of shop item indices, and an itemInfo array. itemInfo stays null until the shop is first loaded, so the shop can build its Items lazily. For that I also want a parameterless Item constructor. I am also adding a small serializable integer pair for grid positions.

Making a room a shop goes through one method that takes a System.Random. A seeded generator then gives repeatable stock, and tests can pass their own. Each slot is drawn from Utils.items, which probably holds indices into ShopManager.items. It needs a look to confirm it is never empty, because an empty list would cause an out-of-range index. Slots may repeat an item. Clearing the shop flag leaves the old stock in place. Tests should check that a shop room gets three valid indices and that itemInfo starts null.